The boss level's offer flow has no test coverage for boosters. Today a booster can improve the boss's offer, but nothing checks what the player sees. Before applying a double booster, the improve popup should show the boss's current offer (x3) and the booster's red diamond. Once the booster is applied, the doubled multiplier should read x10, the boss's new offer x6 should be shown, and the player should still be able to take it. Without a test for this, a regression in the boosted-offer display could reach players unnoticed.

The existing tests build boss-level server steps with the Boss helper. It writes a fixed JSON state with three multipliers (values 1, 2 and 5), picks left and offer, and always hard-codes "boosters":[] and "boosterApplied":"EMPTY". It never writes a modifiedMultiplierInfos field. Because of this, no existing test can describe a round where a booster is offered or applied, and the booster path of the offer round has no coverage.

My plan is to extend Boss with optional parameters. The first is a boosters JSON array, defaulting to "[]". The second is a boosterApplied string, defaulting to "EMPTY". The third is a modifiedMultipliers JSON array, defaulting to "[]". These get interpolated into the payload. Keeping the old values as defaults means every existing caller produces the same JSON as before, except that modifiedMultiplierInfos is now always present, as an empty array by default. I'm assuming the client treats an empty list the same as a missing field, and I should confirm that in its parsing code. I prefer this to a second builder method because the two payloads would otherwise be almost entirely duplicated.

For the test itself, I follow the pattern the other tests already use. I subscribe to "UserSelectedItem" on the BRITEVEX.SocialLift channel, store a balance in state/valuesByName, set the application state to Slot, and publish SlotReady. The first step is round 0 as an offer round with offer 3 and an unapplied DOUBLE booster with itemId 5. I wait until the popup text reads "x3" and the red diamond's state machine reaches "red_show".

The second step is round 1 with offer 6, the booster applied, boosterApplied "DOUBLE", and multiplier id 2 modified to value 10. For this step I expect multiplier_2 to read "x10" and the booster animation's offer text to read "x6". Then I tap item_24 repeatedly until a pick is published, and I assert that the only pick is 24. The polling tap copies the approach the earlier tests already use.

The offer text node id is shared: both offer_pop_up and boosters_anim contain a booster_offer_txt. The existing TextOf helper does a breadth-first search by id, so it could return whichever node it reaches first. To handle this I add a TextAt helper that resolves the node with FindById using a '/'-separated path, then takes the BitmapTextNode itself or its first BitmapTextNode descendant, the same way TextOf does. For the red diamond I use FindById with a path directly and read its StateMachine.ActiveState. All UI reads happen inside _app.Host.Run, and the waits use FeatureLogin.WaitUntil with a 30000 timeout, matching the neighbouring tests.

There are a few edge cases. The popup may not exist yet when the first poll runs, which is why the helpers return null instead of throwing. The booster JSON must be valid when spliced into the string, since the payload is built by hand. Round 1 keeps offer > 0, so picksLeft stays 0 and offerRound stays true. No production code changes with this. If the assertions fail, that points to a real display bug in how boosted multipliers or offers are shown, and the test should not be loosened to pass.